When the updater applies a configuration patch that removes an element by name, and the patch lists that removal twice because the panel's JalvadorConfig.tgi holds two entries of that name, both entries should go. Today this case is probably not handled or not pinned down: one entry may be left behind. A leftover duplicate such as a second Gateway leaves the panel with stale settings after an update.

The patch matches entries in JalvadorConfig.tgi by element name, and two removals with the same name must take out two different entries. I expect the weak spot is how each patch entry finds its target. If every removal looks up "the first Gateway", the second may hit the element already marked or removed and do nothing, or the document may be walked while it is being changed. I still need to look at the patching code in the updater to see which of these it is. The fix I want pairs each patch entry with the next unmatched target of the same name, in document order. I want that rather than letting one Remove wipe every element of that name, because the patch format already says "one entry per element", and other actions probably depend on that positional pairing.

I am adding a test in the style of the others here. It builds an updater whose TGIPatch resource carries two Gateway removals, padded to the old resource length. The config gets two Gateway elements with an MCAddress between them, so the entries are not adjacent. The test runs HMIClientCE.exe under mono and waits up to 60000 ms. It then asserts a zero exit code (showing the log if not), that no "Gateway" text remains, and that the MCAddress element is unchanged.